The cart item repository's lookups, deletes and counts all build their filters with explicit casts. The user, merchant and product ids are cast to nullable ids, the item id is cast to an id, and both sides of the cart type comparison are cast to integers. This makes every predicate hard to read. It also means the query the store receives may not compare cart type the way that field is actually stored, so filtering by cart type may not match reliably. I want each query to compare the fields directly, with the same results for each user, merchant and cart type.

Every query in this repository follows the same pattern. `GetByUserIdAsync`, the product lookup, `ClearCartAsync` and `GetCartItemCountAsync` filter on `UserId`, `MerchantId`, sometimes `ProductId`, and `CartType`. The lookup by id and `DeleteAsync` filter on `Id` and `MerchantId`. In all of them the id arguments are cast to `DbObjectId?`, or to `DbObjectId` for `Id`. `CartType` is compared as `(int)c.CartType == (int)cartType`. None of these casts change the C# meaning. They only change the expression tree the LINQ provider has to translate.

The integer cast on the enum is the cast I care about most. When an enum comparison is wrapped in integer conversions on both sides, the provider probably has to see through the conversion on the member access. Whether it renders the field as stored depends on how it handles that node. If the field is serialised in some other form, the filter may quietly never match. Comparing `c.CartType == cartType` directly lets the provider use the member's own serialisation settings, whatever they are. I should still check how `CartType` is mapped on the cart item entity, so I know which representation existing documents have.

The id casts are mostly noise. If `UserId`, `MerchantId` and `ProductId` are nullable on the entity, C# lifts the comparison with a non-nullable argument on its own. Writing the cast by hand adds nothing. For `Id` the argument is already a `DbObjectId`, so the cast is redundant. I could keep the id casts and drop only the enum casts, but mixing styles would invite the next person to add the casts back. One plain form everywhere is clearer. I considered a shared helper predicate for user, merchant and cart type, since it appears in four methods. But that is a larger restructuring than this needs, and expression composition brings its own translation concerns.

The rest of each method stays as it is. The guard that returns null for an empty `cartItemId` stays. The variant filter that treats an empty variant id like no variant stays. The ordering by `AddedOnUtc` descending, the `DeletedCount > 0` result, and the narrowing of the count to int all remain. No method signatures change, so callers are unaffected. One edge case: a stored item whose `MerchantId` or `UserId` is null must still never match a real id. Direct lifted comparison keeps that behaviour.

Tests should pin down cart type separation. Insert items for the same user and merchant under `Shopping` and under at least one other `CartType`. Then check that `GetByUserIdAsync`, `GetCartItemCountAsync` and `ClearCartAsync` each see or remove only the requested type, and that the product lookup respects it too. They should also check merchant isolation. Fetching or deleting an item by id with the wrong merchant should return null or false and leave the item in place. Finally, a round trip against documents already in the store, not only ones written by the test, would confirm the comparison still matches existing data.